The App startup code refers to bootstrapper and service types by their fully qualified PrivateAccess.Windows.Services names and spells out a long explicit tuple type. This is noisy and hard to read. Tidy it so the code reads cleanly, with no change in behaviour.

In App, the startup path calls PrivateAccess.Windows.Services.Bootstrapper.InitializeAsync() with the full namespace. TryHandleMaintenanceCommandAsync also deconstructs the result of Bootstrapper.CreateServices() into an explicitly typed tuple, which names ApplicationCoordinator and FileLogger by their full paths and spans two lines. Nothing is wrong in how it behaves. It is only verbose. The cleanest fix is a using directive for PrivateAccess.Windows.Services at the top of the file, next to the existing System.Windows import. Then I can call Bootstrapper directly and switch the deconstruction to var (coordinator, logger).

The tuple's element types come from CreateServices, so coordinator and logger keep the same types and the later code that uses them needs no changes. The one thing to check is whether that namespace has any type whose name clashes with something from System.Windows or the App's own namespace, since that would create an ambiguity. The change is purely cosmetic, so no new test is needed. A successful build plus the existing startup and maintenance-command behaviour is enough.